Pausing one of these animated objects sometimes makes it vanish: if the pause comes before its clip is playing, the object is destroyed instead of just holding still. Stopping an object that is currently paused also never finishes, because the frozen clip never reaches its end. And unpausing after a stop request still halts the clip at its last frame instead of looping again. Pause, stop and unpause should each do only their own job.

Right now Update treats the paused flag as "destroy once the animation is not playing". The comment on the field already assumes that only stopIt leads there, but pausing sets the same flag. So a pause while animation.isPlaying is false (for example, before the clip has started) sends the object down the destroy path. I don't want a second boolean here, because stopIt already leaves a clear marker: it switches wrapMode to WrapMode.Once. Unless other code uses Once, that is enough to tell a stop apart from a pause, so Update should require both paused and wrapMode == WrapMode.Once.

That test exposes two more problems. First, stopIt on a clip that is already paused leaves it frozen, probably at speed zero, so it never reaches its last frame and is never cleaned up. stopIt should set every AnimationState back to the same 0.5 speed that unpause uses. Second, unpause clears paused but leaves wrapMode at Once after a cancelled stop, so the clip would halt at its end. It should put wrapMode back to Loop. A test should check four cases: pause before play never destroys; stop while paused runs to the end and destroys; stop then unpause keeps looping; a plain stop still destroys once playback ends.